The drop-item manager is harder to read than it needs to be. The class summary has a typo ("itemsf"). Values read from the basic-item dictionaries are cast to string even though they are already strings. The "hidden" item path spells out the item folder by hand instead of using the class's folder constant. There are one-use temporaries, and the icon-list builder uses a vague variable name. I'd like this tidied so the file reads clearly and stays consistent with the naming cleanup across the other game scripts. Drops, limits, prefab paths and the icon string must behave exactly as they do today.

This is a readability pass on the drop manager, part of a wider tidy-up of names and temporaries in the other game scripts. Nothing about what drops, how many, or where prefabs load from should change. The work is to find each spot where the code says something in a roundabout way and say it directly, checking each time that the meaning is identical.

The clearest case is the string casts. `BasicItemDict` is iterated as `KeyValuePair<string, Dictionary<string, string>>`, so `BasicItemDict[key][KEY_ITEM_QTY]` and `dropBasicItem.Value[KEY_ITEM_PROB]` are already strings. The `(string)` casts passed to `int.Parse` and `float.Parse` do nothing. I drop them in the limit check, the coin branch, the basic-item count and the probability walk. The `CultureInfo.InvariantCulture` argument on the float parses stays, because that is what makes probabilities like "0.5" parse the same on every locale.

For the hidden-item branch, the code builds `"Prefabs/Item/" + "Present"` by hand. The class already declares `RESOURCE_ITEM_DIR` as `"Prefabs/Item/"`, and the `resourceName` branch right below uses it. I switch the hidden branch to the constant. The resolved path is the same string, and moving the item folder later means changing one place instead of two. I leave `AttributeMap["hidden"]` and its `(string)` cast alone. `AttributeMap` is a Hashtable elsewhere, for example where LevelManager assigns one, so that cast is probably still needed and is not redundant in the way the dictionary casts are.

The smaller items. `currentLevel` is used exactly once, so `LevelManager.CurrentLevel` goes straight into `levelConfig.GetLevel`. In `GetPickedItemIcons`, `itemDef` is declared as null and then assigned on the next line; I declare and assign it together. The accumulator `args` is really the comma-separated icon list the method returns, so I rename it `icons`. The rename also covers the separators, the gem "cookie_big" entries and the debug log, so the log message text stays "GetPickedItemIcons - " followed by the same content. The typo in the class summary gets fixed.

I keep the change to pure restatement on purpose. The coin branch computes a `coinValue` that nothing reads afterward, and its integer division would look odd to a reviewer. But changing or removing it is a behavioural question, not a tidy-up, so I don't touch that logic here. The same goes for the order of checks in the limit logic and the null check on `AttributeMap["icon"]`. The comma rules also stay as they are: a separator after every item icon except the last, a bridging comma only when there are both picked items and gems and `addGems` is true, and gem commas between entries only.

Any test should pin the existing behaviour rather than new behaviour. For `GetPickedItemIcons`, it should check the exact output in four cases: items only, gems only with `addGems`, both together, and gems present with `addGems` false. A hidden item should still resolve to the "Present" prefab under the item folder. A basic drop whose quantity would push the running count past the level limit should still be rejected, and an accepted basic drop's quantity should still spawn that many pickups each worth 1. The probability walk should return the same key for a given dice roll under a non-English culture, which confirms the invariant-culture parsing survived the cast removal.